When a gun or ammo pickup is placed in the world, its magazine size and spare rounds come from arrays in the scene code, not from items.txt. Anyone who edits a gun's maxammo or receiverammo in items.txt sees no change in pickups, because the two sources drift apart. Pickups should take these numbers from items.txt. An item with no such field should keep the default of one, and the file should not be re-read for every lookup.

Right now Scenes keeps two static arrays, magazine and spare, covering guns 0-6. The pickup setup indexes them by id and falls back to 1 past their length. The values copy items.txt's maxammo and receiverammo fields by hand, and nothing links the two. The item data is also read two separate times: Items() reads and splits items.txt on its own, the world setup reads it again for the loot column, and a per-id lookup would read it once more. So I am adding one cached reader, Rows(), that skips the header, drops blank lines and splits on tabs. Items() and the world setup will both use it. Then Number(id, field, otherwise) looks up the row by its id column, takes column 7 if the row has one, splits it on ';' and parses the value after "field=". If the field is missing it returns the default.

This also lets me remove the arrays and the using System.IO in the world file. An ammo pickup still gets quant 0, and an item with neither field still gets 1 for both values. Number depends on CultureInfo, so that namespace has to be imported in this file. An id with no row will throw from First(). A test should check that guns 0-6 get the same magazine and spare counts as before, that ammo pickups start at 0, and that an item with no fields gets 1 and 1.